The order dialog still relies on the old DyUtil helpers to normalise the typed symbol and to fetch a quote. It should use the client's own symbol conversion and get prices from the order server. That way an order carries the same symbol form, and the same price source, as the rest of the client.

Today `BuildOrder` fills `order.Symbol` from `DyUtil.NormalizeSymbol(txtSymbol.Text)`. The price prefill passes the trimmed text and the deliberately inverted side to `DyUtil.GetPrice`. The client now has `AppHelper`, whose `ToMomsSymbol` strips the "/" from the shown form, so EUR/USD becomes EURUSD. Its `GetPrice` sends a price query to the server with the symbol already converted and the side as an integer, then parses the reply as an invariant double. Swapping both calls keeps the dialog's logic intact. The side inversion stays, and the existing catch still handles a failed request or an unparsable reply.

`ToMomsSymbol` only removes slashes and does not trim, while `BuildOrder` passes the untrimmed text. Padded input is worth checking, because `Validate` only rejects an empty symbol. Other DyUtil callers probably need the same swap. A test should pin that "EUR/USD" builds an order with symbol "EURUSD".